Two cash shop behaviours need fixing and covering by the account job tests. First, when goods that give ore are bought, the result box should list only the goods bought, with no extra entries beside them. The hero's ore count and crystal balance must also come out right. Second, after a purchase the store has been paid for, the shop's charge event ("Double crystals") should count that purchase exactly once. Reopening the shop should then show the counter moved on by one. Players rely on both screens to see what they actually received.

The cash shop test for Job 4 opens the shop tab and buys the first cell. It checks that the item box shows "x5", that the crystal balance drops by 50 and that item 2001 rises by five, and then it ends. Nothing checks a second kind of goods. The Job 6 test completes a paid purchase, checks the "Bought 100 Crystals for 1,200 KRW." text, dismisses the boxes and goes straight to the options screen. It never looks at the shop's event state afterwards. So neither the ore purchase's result box nor the charge event counter is pinned down. The fix for both probably sits in the other files.

For Job 4 I extend the existing test rather than writing a new one, because the shop is already open and the crystal baseline is already captured. First I clear any MsgBox or MsgItemBox left over from the first purchase. Otherwise the next WaitFor on "MsgItemBox/OK" would match the stale box. Then I buy cell "Buy#2" and confirm through "MsgBoxPoint/OK". The result box must show "x10" at icon 0, and icon position 1 must have no Count label. That absence is what pins "only the goods bought". Item 4001 should total 15. The expected crystal balance is the captured value minus 40, measured against the same baseline as the first purchase's minus 50. Before relying on that figure I need to check it against how the shop data prices and pays out this cell.

For Job 6 I stay inside the same flow after the paid purchase. I go back from the menu, open the cash shop and wait for "CashShopWindow/Tab1/Event" to read "Double crystals\n1 / 10". Then I return to the menu and carry on to the options as before. Waiting for the text, rather than reading it once, allows for the window refreshing asynchronously.

One edge case matters here: the counter must move by exactly one. A handler that fires on both the store answer and the item grant would show 2 / 10, and the exact string catches that. I also update the comments above both tests so they describe the extra checks.